The app's window title and its two fixed loopback ports are typed out as literals in several places: the startup code, the main form's navigation and its navigation guard, and the selftest. The HTTP port appears both as a bare number and inside the app URL. If one copy changes and another is missed, the webview ends up pointing at the wrong origin, or the navigation guard cancels the app's own pages. Each of these values should have one authoritative definition that every caller uses. Behaviour and user-facing text should stay as they are.

Right now the startup path repeats the title string "全能模型查看器" as the caption of each MessageBox: the "already running" notice, the startup-failure dialog, the WebView2-missing warning and the port-in-use error. It builds StaticServer with the number 36531, puts that same number into the port-busy message, and gives ControlServer 36532. The main form also hardcodes "http://127.0.0.1:36531/", once for Navigate, once inside the E2eMarker string and once as the prefix in OnNavigationStarting. The selftest uses 36531 for its bind, its Host header and its TcpClient.Connect. So there are several independent copies of the same port and URL, and they only agree because nobody has edited one of them yet.

I'll keep these values on Paths, next to WebRoot, since every caller already uses that class. It gets Title, HttpPort, CtrlPort and AppUrlPrefix. I'm not deriving the URL inside each caller. Instead AppUrlPrefix holds the full origin with the trailing slash, so Navigate and the StartsWith guard both match exactly what they match today. Paths needs to build that prefix from HttpPort so the two can't diverge, and that still needs a check. The port-busy dialog promises that the port is fixed and never swapped automatically, so these stay constants and are not made configurable. Some MessageBox body texts still contain the product name inline, for example the "already running" notice and the WebView2 warning. I'm leaving those alone because only the captions are in scope.

The selftest and the main form are converted along with this file, so no literal 36531 or 36532 remains. After the change I'll search the whole project for the numbers and the title string in case another caller exists. A test should check that AppUrlPrefix equals "http://127.0.0.1:" + HttpPort + "/" and that HttpPort and CtrlPort differ. It should also run the existing selftest, which binds and requests through Paths.HttpPort, to confirm the server still answers on that origin.